Looking up the fetched challenge against a Facebook friend breaks when that friend appears in more than one fetched challenge, or when a fetched challenge has no Facebook ids at all. The lookup should return the first matching challenge, and null when there is none.

Today GetChallengeVsFBPlayer runs SingleOrDefault over currentFetchedChallenges. It compares by calling x.Player1FacebookId.Equals(fbid) and x.Player2FacebookId.Equals(fbid). Two things go wrong. SingleOrDefault throws as soon as two fetched challenges share a friend, for example an old completed one and a new active one. And a challenge whose Facebook id fields are null makes the instance Equals call throw. The existing comment even points out the throw.

I'll switch to FirstOrDefault and call Equals on fbid, so null ids on the challenge side simply don't match. Order matters here, because the caller gets the first fetched match. That is a behaviour to pin down, not an accident. The test should put a bare Challenge with no ids first. After it should come two challenges against the same friend, parsed from ServerChallenge. It asserts that the first of the two is returned and that an unknown id gives null. The test also resets currentFetchedChallenges in a finally block so other tests don't see the list.